The daily SNS share reward is a hardcoded 10 keys, and that number is repeated in every place that grants, counts or animates the bonus. Tuning the reward means hunting down each copy. I want one shared value that every grant path reads, so they can't drift apart.

In this file, two branches grant the share bonus. Each sets a local def_add_key to the literal 10, adds it to key_count, and caps the result at 999 with Mathf.Min. Before adding, each shows the old count in keyEndLabel. Other places repeat the same literal: the key-flight animation passed to KeyMoveGenerater.Create, the sns_incentive_rest accumulation, and two more grant sites. One of those two caps at 999 and the other does not. I'll point all of these at a single GameDefine.SNSIncentiveNum. Routing every grant through one helper would be cleaner, but the call sites differ too much in UI handling and capping for a small change.

The missing cap on one path is a separate issue that I'm leaving alone here. The comment that says "Adds 10 keys" will go stale and should be reworded. A test should check that changing the constant changes the stored key_count, the rest count and the animation count together, and that the 999 cap still holds where it exists.